Across the model code, many small methods and property getters assign a computed value to a throwaway local such as `result`, `s`, `letters`, `score` or `qs`, then return it on the next line. This makes short methods longer than they need to be and adds noise when reading the code. The code should return these expressions directly, with no temporary. Every method must keep the same behaviour, signature, contract and comments. This is a readability cleanup only, with no functional change.

In this extensions file, `AsString`, `Validate`, `LettersAt`, `FindWords` (the parallel `SelectMany` over `AllLocations`), `ToRows` and `Score` each store their final expression in a local and then return it. The locals are never read anywhere else and are never changed, so they carry no meaning. They only make the reader confirm that nothing happens between the assignment and the return. The same pattern shows up in the dice, word list, tray/`Location` and word finder code, and I want all of it cleaned up together so the codebase stays consistent.

The fix is to return each expression directly. Some locals do real work, and I leave those alone: `allAlphabetic` in the validation method, `letter` in the letters lookup, and `rows` in `ToRows`. Each breaks a longer expression into readable steps and is used more than once or names something useful. I also leave the `Contract.Requires` and `Contract.Ensures` calls in place. `Contract.Result<string>()` refers to the return value, not to a local, so inlining does not affect it. The explanatory comments about Q limits, the QU fudge and scoring by word length stay next to the statement they describe.

There are edge cases to check. In `FindWords`, the deferred `AsParallel` query stays deferred, because I am only dropping the variable, not forcing evaluation. In `LettersAt`, `letter.ToString(CultureInfo.InvariantCulture)` stays as it is. No new tests are needed. The existing tests for validation (the Q count against `Game.MaxQsPerGame`), `ToRows` output, `Score` and the `Location` equality operators should pass unchanged, and that is what confirms the behaviour is preserved.